When a new scene load starts before the previous one finishes, the scene manager can report the wrong current scene. That happens at startup, where Logo and Update are requested back to back. After loads settle, curScene should match the scene actually on screen, because other code relies on it.

Both loadProc and assetBundleLoadProc start an async scene load and yield on it. When it completes, they set _curScene from _loadScene and then reset _loadScene to SCENE.NONE. That field is shared. If a second load starts while the first is still pending, _loadScene now names the second scene, or it has already been reset to NONE by whichever coroutine finished first. So a finishing coroutine can record a scene it never loaded, or NONE. At startup, Logo, Update, Logo and Update are requested in quick succession, so curScene can end up wrong.

The fix is for each coroutine to copy _loadScene into a local when it starts, and to assign _curScene from that copy when it finishes. Serializing or cancelling the loads would change the startup flow, which this change leaves alone. Resetting _loadScene to NONE while a newer load is still pending stays as it is. The tests should check two things: curScene is UPDATE_SKIN when the Update scene shows its enter button, and curScene becomes AUTOLOGIN after clicking enter.